When the journal file dialog opens on a saved attachment and the user changes only the remarks (備考), the saved file's numbers come out wrong. Editing only the remarks, even twice, should raise the branch number by exactly one and leave the edit number unchanged.

Our combo box control keeps the Setting.ini section and, when it lands on a form, rebinds its list. It stores DataSource, DisplayMember and ValueMember, sets DataSource to null, then restores them so the form's BindingContext takes effect. That rebind raises SelectedIndexChanged and SelectedValueChanged even though the user picked nothing. In DialogJournalFile, a combo such as the document kind probably treats those events as a real edit. The edit number then counts up on open, and the remarks change stacks on top, so the edit and branch numbers no longer describe a remarks-only edit.

I will block the two change notifications while the rebind runs, rather than adding guards in every dialog handler. I will use a static flag, not a per-instance one. Per the comment, rebinding one combo under the form's BindingContext also binds the other combos, and their events need blocking too. The whole UI runs on one thread, so a shared flag is acceptable. The test opens the dialog with both count-up switches true and sets the remarks twice. It checks that gcNumberBranchNo is 2, then calls SetslipFilertn and checks EditNo 1 and BranchNo 2.